At start-up, the test scene decides which objects to hide with one filter, and its screen description decides which objects to report with a different one. Nothing keeps the two in step, so a change to one can silently show or hide objects the other still expects. I want one definition of "the objects on screen": every object except the scripts holder, the camera, the puzzle pieces and the button texts. Only the main menu and the first picture should start visible. The scripts holder and the single-step call should also stop being public.

Right now the constructor builds a `shown` array that includes `scripts` and `g.goMainCanera`. It then deactivates everything in `objects` that is not in `shown`, not in `Children()` and not among the grid pieces. Separately, `Screen()` walks `objects.Skip(2)`, drops `Children()` and grid pieces, and keeps the active ones. The two filters reach the same set only because the first two entries of `objects` are probably the scripts holder and the camera, and `shown` happens to list those two. That is an implicit coupling.

I will compute the list once in the constructor: `objects.Skip(2)` minus `Children()` minus the flattened `grids`, stored in a readonly array. Hiding then becomes "everything in that list except the menu items and `g.goPics[0]`", so `scripts` and the camera no longer need to appear in `shown`. `Screen()` just filters that array by `activeSelf`. Order is kept, because `Except` yields items in the order of the first sequence.

One trade-off is that `Children()` is now evaluated once, at construction, instead of on every `Screen()` call. If children or objects are added later, the cached list would miss them. I believe the set is fixed after setup, but that is worth confirming. I'll add a short comment explaining what the list contains, since `Skip(2)` is otherwise opaque.

Making `scripts` and `Step()` private narrows the surface. I still need to check that no test or helper uses either of them. A test should pin down that `Screen()` right after construction reports exactly the background, the game name, the three difficulty buttons and the first picture, with no camera, pieces or button texts.